Purchase results do not reach the menu on screen after the menu has been loaded more than once. The store remembers the first store handler it was given. Later, when a purchase succeeds or fails, that first and possibly destroyed handler reacts instead of the visible one. The player sees no "purchase failed" message, and the screen does not update after a successful purchase. Purchase outcomes should always update whichever menu is currently showing.

The controller and extension providers are static, so store setup probably happens only once. The object that was listening at that moment stays as the IStoreListener for the rest of the session. `ProcessPurchase` and `OnPurchaseFailed` act on `this`. They set `GameGlobals.isNoAdsIAPowned`, show and fill `uiLabelFailedPurchase`, and probably update the buy and remove-ads buttons. After a scene reload, `this` is the old instance, so its UI references point at objects that are gone. The new menu's labels and buttons are never touched by the purchase callbacks. Setting up the store again for each new menu would be heavier. It could also clash with the once-only static setup, so I would rather keep the single listener and redirect its callbacks.

My plan is a private static `current`, assigned in `Awake`. Both callbacks check `current != this` and, if so, hand the call to `current`. `ProcessPurchase` returns whatever `current` returns. Once the call lands on `current`, the check passes and the normal body runs, so there is no loop. Every instance sets `current` in `Awake`, so it should be non-null before any purchase callback arrives. I am not adding an `OnDestroy` reset, because that could leave `current` null. The initialization callbacks still need a look to decide whether they need the same forwarding. A test should load the menu twice, trigger a failed purchase, and check that the second instance's label appears. It should also check that a successful purchase runs only once and updates the current menu.